In the declaration forms, opening the sheet-selection dialog reloads the form list, and cancelling the dialog does not bring back the list the form was using. The form's working list should stay exactly as it was after a cancel, in every form that opens this dialog.

Right now `LoadOD_XMLFileInfo()` runs straight into `pubXMLFileLst` just before the list is handed to `frmOD_BB_SelEx`. That is intended, so the dialog starts from the stored visibility. The problem is the cancel path. On OK, the handler assigns the selected list and calls `FpSOperater.LoadSpreadSheetEx`, so the spreadsheet and list match again. On cancel, nothing undoes the reload, and the form is left holding reloaded data that no longer matches what the spreadsheet shows. `LoadOD_XMLFileInfo` probably fills the existing instance, so the object the sheets were built from may itself be changed. I still need to check whether it appends, clears or reassigns.

I'll keep a reference to the current list and give `pubXMLFileLst` a fresh empty `List<OD_XMLFileInfoEx>` before the load. If the dialog is cancelled, I put the old reference back. This works whether the loader reuses or replaces the list, and the dialog never sees stale or duplicated entries. Reloading again on cancel would throw away the in-memory state. Deep-cloning the entries is heavier, and I'd have to trust each copy.

Every form with this dialog handler needs the same treatment. A test should open the dialog, cancel, and check two things: `pubXMLFileLst` is the same reference, and its `IsVisible` flags are unchanged. The OK path should still reload the spreadsheet.